When the app runs under a comma-decimal locale such as German, files it writes itself fail to read back correctly. This affects GC composition exports re-imported as mole percents, device logs and definition values. Files the program produces should round-trip identically regardless of the user's regional settings, while files from other sources written in the local format should still import.

Right now the mole-percent parser in the AGA10 serializer relies only on StringFormatter.TryParseNumeric, which presumably follows the current culture. Formatting.ReportsCulture is simply CultureInfo.CurrentCulture, so exports are written with whatever separator the machine uses. A German user's file then doesn't line up with a file from elsewhere, and the parse path is tied to the same shifting culture. I am pinning ReportsCulture to the invariant culture so the program's own files use one fixed format. On the read side, I try double.TryParse with NumberStyles.Float and ReportsCulture first. Only if that fails do I fall back to TryParseNumeric, so third-party files written in the local format still load. I'm not replacing the fallback outright, because that would break those imports.

One edge case needs care. A string like "1,5" under de-DE fails the invariant Float parse, since Float doesn't allow thousands separators, and then falls through to the local parse, which is what I want. The same pattern applies to the CSV cell reader, while the trending view parses with ReportsCulture alone. The extension code that parses definition values goes strictly invariant, and the UI-side Number helper parses with UiCulture. A test under de-DE should check three things. A TCPL export should import back the same compositions. A device log's date and VOSAvg value should parse with ReportsCulture. A definition float like 5.1 should load unchanged.